The wallet theories carry more data rows than they need. Some refusals are exercised twice, for example NoCodeRemaining and the refused office, and this makes runs longer and failures noisier. I want a leaner set of rows that still covers every refusal the server can give.

Today the pre-declaration theory has two rows that both expect NoCodeRemaining. One sets From and To to the same BE_EU, where the server names To. The other takes every export and import code. UpdatePreDeclaration_the_server_refuses_the_office also has two rows: CH001, an office of CH for a code used in BE, and XX999, an office that does not exist. Each pair leads to the same error text, so the second row probably adds little beyond time. The other test suites are being trimmed the same way, so I want this file to match.

I will drop the same-territory row and the unknown-office row. I will keep the export-and-import-all-taken row and the CH001 row. I am keeping these as theories and not turning them into facts, because that way a case can be added back cheaply later. The method bodies stay as they are. The one thing to check is that every expected error string in these theories is still reached by at least one remaining row: NoCodeRemaining, ArticleInDouble, ArticleMustBeDeclared and the office refusal. Coverage should narrow only where rows were duplicates.